The calibration result reports how many reference standards were used, but not whether or how diffusion values were corrected for temperature. A user reading a result cannot tell whether a correction was applied, from which temperature to which, or under which law. The result should state this plainly.

Right now the calibration result's initializer carries `ReferenceStatus`, which reads "sin patrón" when there are no references or "N patrón(es)" otherwise. It also carries the acquisition and output temperatures and the output viscosity as raw numbers. Nothing summarises the temperature side the same way, so whoever displays the result has to rebuild the meaning from `settings.CorrectTemperature` and `settings.TemperatureLaw`. The settings are not part of the result, so that is probably impossible downstream. I will add a `TemperatureStatus` string on the result record, defaulting to "sin corrección de temperatura", and fill it in this initializer next to `ReferenceStatus`.

There are three cases. When correction is off, I use the default text. When `TemperatureLaw` is "empirical-T-ratio", I give `study.TemperatureK → outputT` formatted G6 and label it as a T ratio. Any other law I label as Stokes–Einstein with viscosity. Building the string here, where the settings are in hand, is better than having each UI duplicate the branching.

A test should pin the string for all three branches. It should also cover a law value other than the empirical one, which must fall through to the Stokes–Einstein wording. The display code that shows `ReferenceStatus` probably still needs a look so it can show this status too.